In the customize dialog, the browse buttons for the red, yellow, green and white icon boxes open a folder picker. They fill the box with a folder path when it needs an icon file. Operators cannot pick an actual icon file by browsing, so these settings are easy to get wrong. The buttons should let the operator choose a file.

Right now the designer declares a single FolderBrowserDialog, DataFolderDialog. All four icon button handlers reuse it and copy SelectedPath into redIconTextBox, yellowIconTextBox, greenIconTextBox and whiteIconTextBox. The comment above the handlers even admits they get a folder, not an icon file. The fix I want is a separate OpenFileDialog field, declared and constructed next to DataFolderDialog in the designer code. The handlers then show that dialog and take FileName. I'm not reusing DataFolderDialog because a folder browser can't return a file. I'm also keeping the data-folder button's dialog separate so that picking icons doesn't change its state.

The designer probably still needs to set properties on the new dialog, such as a filter for icon or image types, and I need to check whether anything else references it. The handler comment needs to say that a file is chosen. A test should confirm that each of the four buttons puts the chosen file's full path into its own text box. It should also confirm that a cancelled dialog leaves the text box unchanged.